The shared configuration model has consolidated the `tipoDirectorio` directory kinds under new, consistent member names. Several others, such as `TipoAdjunto` and `tipoCliente`, were renamed along with it. This tab still refers to the old names, including `Adjunto`, `Logica`, `AdjuntoLogica`, `AdjuntoFacturas` and `AdjuntoCobros`, so it no longer builds.

The tab should build against the current model. Relative paths for new documents must still be worked out against the same kinds of root folder as before. Deleting an attachment must still reach the right clean-up routine for each directory kind, so that attachments keep being removed from the correct place.

Today this tab calls `ObtenerConfiguracion.directorio` three times when a new document has an absolute path. It asks for the `Adjunto`, `Logica` and `AdjuntoLogica` roots, and strips each root from the path with `Replace` to get a relative name. Further down, a switch on the directory kind sends a deletion to the matching routine. `Logica` and `CorreoCarpetasGuardar` go to `eliminarAdjuntosHistorial`, `AdjuntoLogica` goes to `eliminarAdjuntosDocumentos`, `AdjuntoVisor` goes to `eliminarAdjuntosDocMN`, and the factura and cobros kinds go to their own routines. Those enum members no longer exist under those names, so the file fails to compile.

The other kept kinds need nothing from me, but for each old name I have to choose the new member that means the same folder. `Logica` becomes `DocumentoMN`, which matches the `rutaMN` variable it feeds. `AdjuntoFacturas` becomes `AdjuntosFactura`, and `AdjuntoCobros` becomes `AdjuntosCobros`. Both `Adjunto` and `AdjuntoLogica` collapse into `Adjuntos`, so `rutaDocumentos` and `rutaFicheros` end up pointing at the same root. Sibling callers that used `ADJUN` and `adjuntos` also move to `Adjuntos`, which probably confirms that this is the general attachments folder.

I am not adding shims or aliases in the enum. The rest of the code base is already moving to the new names, so the clean fix is to update the references here.

Collapsing two roots into one has consequences I need to check. Stripping the same root twice is harmless: the first `Replace` removes every occurrence of the root text, including any deeper in the path, so there is nothing left for the second to remove. In the switch, `Adjuntos` must appear only once, or the code won't compile. It now routes to `eliminarAdjuntosDocumentos`, and I should confirm that is right for every caller that used to pass `Adjunto`. The `default` branch stays as it is.

A test should pin down a few things. A path under the attachments root comes back relative, as in the "Cli\a.docx" example. Each remaining directory kind, especially `DocumentoMN`, `Adjuntos`, `AdjuntosFactura` and `AdjuntosCobros`, reaches its intended deletion routine.